The city-and-realm test reaches the realm, and comes back to the city, by calling the navigation controller directly. It never presses anything a player would press. It also says nothing about the world map. I want this test to travel the way a player does, by pressing the bottom HUD's realm button. In the realm it should open the world map button's map, check that the right map is shown with the player's own city marked on it, and close the map again. That way the realm's map controls are covered by a real path through the game screen.

Right now the test is named TheWorldMapButtonGoesToTheRealmAndBackToTheCity, yet it calls NavigationController.NavigateToRealm and NavigateToCity directly, so no button is involved. I'll rename it and have both trips press KrakenScreenController.Instance.bottomHud.realmMenuButton.OnClick(). The same button takes the player into the realm and back out. The existing waits stay as they are. One waits on !inTransition before leaving. Another waits for IN_REALM with no transition. The last waits for IN_CITY. So the presses simply replace the direct calls. The realm test helper ToTheRealm should make the same switch so the two tests travel the same way.

In the realm, once the city check passes, I'll press worldMapButton.OnButtonClicked() and take the shown WorldMapMenuController. I'll assert that its mapImage sprite is "[WorldMap]_realm_1". I'll also assert that POIContainer holds exactly one RealmDiscoveryIndicatorController, which is the own city marker. Then OnBackButtonClick closes the map before the trip back. This only works if the test host builds these parts of the game screen. It has to register the pin bar and world map button prefabs as screen controls, plus the WorldMapMenu and CoordinateDialog prefabs. It also needs a pooled RealmDiscoveryIndicatorController as the world map's POIPool object. Otherwise worldMapButton and the markers would be missing. Asserting on Single probably catches both failure modes: a missing marker and markers duplicated by the pool.